Raising a decimal to a large power with VelriNex.Math.Pow, such as Pow(10m, 64), throws an OverflowException instead of returning the usual capped value of 999999999999999999. Large exponents should clamp to that cap like Pow(10m, 20) does, not crash callers.

Pow uses square-and-multiply. It multiplies pow by x on odd n and squares x on even n. After each step it clamps pow to 999999999999999999m and stops once pow goes past it. The problem is that the clamp only looks at pow, while x grows on its own. With n = 64, n stays even until it reaches 1. So x is squared to 1e16 and then to 1e32 while pow is still 1, and that last square goes past decimal's range and throws. The product pow *= x could overflow the same way.

I could check x against a limit before squaring it, but that means guarding every multiplication separately. Instead I'll wrap the loop in a try and catch OverflowException, setting pow to the cap. Any product beyond decimal's range is far beyond the cap anyway. The existing cap check and early break stay as they are. A test asserting that Pow(10m, 64) returns the cap pins this down, next to the existing Pow(10m, 20) case.